Built through the host, the game is missing three things the real game has. The Android bridge and billing objects that the first scene normally provides never exist, so the garage's More Games and Rate actions and in-app purchases reach no platform at all. The garage main screen has no More Games or Rate buttons. In a match, the player's weapon pickup never appears on the HUD and there is nothing to click to fire it. I want these present and working across scene switches, so the hosted game behaves like the real one.

Right now `GameHost.Install` only points `Engine.SceneLoader` at `Load`. Nothing creates the Android bridge or billing objects the game's first scene would hold. The garage builder gives the main screen a single shop button. The game builder sets up the rank HUD and a kill display, but the `KillDisplay` is a local. Nothing on screen stands for the prop the player's car holds. Pickups reach the car's `Weapons`, but the player can't see or use them.

For the bridge and billing, I'll create an `AndroidUnityInteract` and a `BillingManager` inside `Install`, since that is where the real first scene's work belongs. Both keep themselves across scenes, so `Install` can run more than once, for example from a test that starts fresh. I'll guard creation on `BillingManager.instance == null` so a second call never makes duplicates. A test should check that switching to the garage again keeps the same `BillingManager.instance`. For the buttons, a small `PlatformButton` helper will put a `PlatformClickProcessor` with the right `ButtonClickMsg.ButtonType` on children named `MoreGames` and `Rate`. That follows the pattern `ShopButton` already uses. I'll check the platform calls they produce: a flurry event, then the more-games call, then the market call.

The weapon widget is the larger part. It carries `PropUsageCondition` and a `WeaponController` with an `Icon` sprite that starts hidden. `PropUsageCondition` needs the `SettingsMenu` so a click can find the selected car's `Weapons`. The obvious spot is under the HUD, next to the rank labels, but in a duel `RankSetup` destroys the HUD's children. So the widget gets its own inactive root and is switched on with the others at the end of setup. I'll expose both the widget and `killDisplay` as statics on `GameHost`, so tests can send `OnClick` and check that the kill logo shows.

The edge cases are in the other files: the homing rocket picks the nearest shown, living rival, and blasts skip hidden cars. The HUD test should pin down the whole flow. The player drives onto a rocket pickup and the icon shows "Rocket". A click kills a rival in front and hides the icon. The kill count, the rocket crash count and the kill logo all update. A second click with nothing held changes nothing. No test should throw on the way.